When the same banner is pushed to the launcher a second time, the main window keeps the old copy next to the new one, so repeated pushes pile up duplicates. Each pushed banner should replace any earlier banner with the same banner id, and a first push should simply appear. Separately, waiting for update info creates a wait event that is never released.

The banner handler adds a BannerViewModel that gets only a generated Id (guid), a Url and an image. It then runs a second step on the window that looks for a banner whose BannerId equals bannerInfo.id and removes it. Items added here never get a BannerId, so a later push of the same banner cannot find them, and duplicates stay in the list. The fix is to set BannerId = bannerInfo.id on the new item. That alone breaks the removal, though. Once the new item carries the id, FirstOrDefault can match the item just added, and on a first push it would remove the banner we just showed. So the lookup also has to skip the item whose Id is guid. I keep the add-then-remove order rather than swapping it. FirstOrDefault removes only one match, which is enough when each push replaces the one before it. A test should push one banner id twice and expect a single entry with the newer guid, and push it once and expect it to stay.

In WaitForUpdateInfo the ManualResetEvent is created and never disposed, so I give it a using declaration. Before relying on that, I still need to check that the receiver delegate is unsubscribed before the method returns. Otherwise a late update could call Set on a disposed event.